Raising a transition's priority in its properties dialog doesn't give the expected order. The transition that already held the target priority should end up below the edited one, as happens when lowering. The same fix is wanted for state and process indexes.

Today, when the priority changes and the user confirms, cmdValidar writes txtPrioridad.Text into the link as typed. It then calls NormalizeTransitionPriority and refreshes the node's transitions. The renumbering probably settles ties by leaving the existing holder first. That works when moving a transition up toward 1. But raising it, say from 1 to 2, leaves it tied with the one already at 2, so the other transition stays ahead. I could teach the normalizer about direction, but that means passing the old value into it. The simpler fix is to write one more than typed when Val(txtPrioridad.Text) exceeds Val(old.priority). Then the tie does not happen unless another transition already holds that higher value, and the normalizer closes the gap. I use VB6.Format to turn the number back into text for PutData.

frmPropState and frmPropProcess have the same bug in their index writes, so both get the same adjustment before NormalizeStateIndex and NormalizeProcessIndex. Lowering and unchanged values must behave as before. The tests need to pin this down. Raising a transition from 1 to 2 with another already at 2 should give priorities 1, 2, with the edited one below. The state and process cases should be driven by raising the first node to 2, not by lowering the second to 1.